The in-air behaviour script fails to build against the engine library the project now compiles with. That blocks the text-driven way of playing the game from typed commands. The script needs to compile and keep placing trajectory bugs where it does today.

In the loop that scatters bugs along the predicted path, I add the result of IthTrajectoryPoint to the player's transform.position twice. Once is to work out instantiationPos for the horizontal-bound and bug-line checks. The other is to hand a spawn position to Instantiate. IthTrajectoryPoint probably returns a Vector2, while transform.position is a Vector3. With implicit conversions going both ways between the two vector types, the compiler cannot pick one + operator and rejects the expression as ambiguous.

I will cast the trajectory point to Vector3 at both sites. The result is then unambiguously a Vector3, with z taken from the player's position and the point contributing zero. Casting the player's position to Vector2 would also resolve it, but that drops z and needs a conversion back for Instantiate. The checks on x and the bug-line y stay the same. Other scripts that mix the two vector types in arithmetic probably hit the same error and still need a look. A test should pin down two things: the script compiles, and spawned bugs sit at the trajectory point plus the player's position.